The shop tests depend on how fast the server replies. Each one opens the shop by clicking its button and then waits a fixed number of frames. If the goods list has not filled by then, the test reads a missing object and fails with a bare null reference that says nothing about what was absent. The tests also leave the shop panel open at the end, so its server replies can still reach a later test. The shop tests should wait until the goods actually appear, fail with a message naming what was not shown, and close the shop when done.

Right now `Shown` calls `Game.Find(path).GetComponent<Text>()` directly, so a path that does not resolve throws a NullReferenceException with no hint of which path was missing. The buying test and the refresh test both open the shop with `Click("MainCanvas/ShopButton", 30)`, which is a fixed 30 frames, and then read `Goods + "[0]"` up to `"[3]"`. The goods come back from the server, so 30 frames is only a guess. When the reply is late, the first `Shown` hits null.

I'll factor the opening into one helper. It clicks the button with no extra frames, then uses `Game.Until` with a limit of 100 until `Goods + "[3]"` exists. The fourth slot is the highest one the refresh test reads, so once it exists the slots the tests read are filled. That waits on the real condition rather than on a larger frame count. `Shown` will throw an Xunit exception naming the path when the lookup is null. That way a failure reads "not shown: …" instead of a null reference, and it still fails the assertion the normal way.

Both tests should finish by clicking `ShopCanvas/mCloseBtn` and waiting two frames. Closing the panel should make it let go of its server replies, so a following test that starts a fresh town and server does not get replies from a panel left over from this one. I'm not sure the close path really unregisters those handlers; that still needs a look in the shop canvas. What the tests should pin down stays the same: the names and prices shown, the money taken, the goods after a refresh, and the diamond count.